The database helper class leaks open data readers. The methods that list database names or look up a single name or file name leave their SqlDataReader open when they return. On a shared connection, the next command then fails because a reader is still attached. The collation lookup command also references @DBName in its SQL but never declares that parameter, so it cannot be run as it is. These lookups need to work repeatedly on one connection, and the collation query needs to run, so the new integration tests can exercise them.

Each lookup in this class follows the same pattern. It runs cmdSr.ExecuteReader (or a similar command), reads zero or one row with dr.Read(), pulls "Name" or "FileName" into a string, and returns. The reader is never closed, and the database-list method that loops over every row has the same problem. Without MARS, an open reader blocks any other command on that SqlConnection until garbage collection or a connection close releases it. Lookups that run back to back on the designer-built connection will throw on the second call.

The smallest fix that keeps the current style is to call dr.Close() after the read and before the return. A using block would also cover the exception path, and it is arguably better. But these methods already return straight after the read, and I want to keep the change narrow across six near-identical methods, so I close explicitly. A throw from ToString() on a DBNull is not a concern because that returns an empty string. Separately, the designer setup for cmdDataTable sets CommandText with @DBName and never adds the parameter. I add an NVarChar(128) @DBName to its Parameters collection so that callers can set .Value. The length matches sysname. Callers that set the value probably need a look to confirm they assign it and don't try to Add it themselves.

Tests should call each lookup twice in a row on one open connection and check that the second call succeeds. They should also run the collation query for a known database and check that it returns that database's collation.